Setting `Value` to something equal to the current value, such as another boxed copy of the same number or an equal string, still raises `PropertyChanged` and causes pointless UI refreshes. The event should fire only on real changes, and raising it must not fail when handlers unsubscribe concurrently.

The `Value` setter compares `mValue` and the incoming value with `!=`. If the field is typed as a plain object, which seems likely, that comparison checks references. Two boxed integers with the same value, or two equal strings built separately, count as different, so `raise_PropertyChanged` fires for no reason. I want value equality instead. The static `Object.Equals` handles null on either side and then defers to the instance's own `Equals`, so it is a better fit than calling `mValue.Equals` directly, which would throw when `mValue` is null.

`raise_PropertyChanged` reads `mPropertyChangedEventHandler` twice. If another thread removes the last subscriber between the null check and the call, the delegate can become null and the call throws. Copying the field into a local once closes that window. `GC.KeepAlive(this)` stays as it is.

Tests should cover these cases:
- setting an equal boxed value raises nothing;
- moving between null and non-null raises once each way;
- a real change still raises "Value".